In LogWriter, the boolean that records whether today's log file already existed is named `flag`. Readers have to trace it back to its assignments to see what it means and why the header is skipped. It should carry a descriptive name so the once-per-file header logic reads clearly.

The logging method takes one timestamp. From it, the method builds a log file path out of `_path`, a date-formatted piece and some strings returned by `StringDecoder.bai`. The existing branch opens the file with `FileMode.Append` and sets a local `flag` to true. After that, a `StreamWriter` writes a header and a timestamp line only when `flag` is false. A comment above the declaration already explains that the value means the file existed. The name itself says nothing, though, and the `!flag` check reads as noise.

I'll rename it to `fileExisted` in all three places it appears: the declaration, the assignment in the else branch and the negated check. That makes `if (!fileExisted)` read directly as "write the header for a new file." I thought about inverting it to something like `isNewFile`. I decided against it because that would flip the assignment and the condition, and it would no longer match the existing comment. Nothing outside the method refers to the local, so no other code needs to change. Behaviour stays identical. A quick test can confirm that a fresh file gets the header once and a second write appends without it.